In ReadHtmlData, the formula evaluator created from the workbook is stored in a local variable named `check`. The name suggests a boolean or a validation step, not an evaluator. This matters because the same object is used for three things: deciding whether a cell's formula is valid, supplying the WorkbookEvaluator for conditional formatting, and being passed into the rule-matching helper. The variable should be renamed so it plainly says it evaluates cells. Behaviour must stay exactly the same.

ReadHtmlData creates an IFormulaEvaluator from the workbook's creation helper and calls it `check`. The first use is in the loop over vd.cellData: it evaluates the cell at data.start, and data.isValidFormula is set according to whether the result is non-null, with exceptions caught. Later, when the method collects conditional formatting, it casts the same object to IWorkbookEvaluatorProvider to get the WorkbookEvaluator stored as `cfEvaluator`. It also passes the object to Holds next to that WorkbookEvaluator. In the Holds call, `check` sits beside `cfEvaluator`, and it is unclear which evaluator does what. The name fits only the first use and misleads for the other two.

I will rename it to `cellEvaluator`. That name says what the object is and separates it from `cfEvaluator`, the lower-level workbook evaluator used for conditional-format rules. I am not splitting it into two evaluators. Both code paths should share one evaluator, because the WorkbookEvaluator is taken from this instance. Creating a second one would add work, and the cached state the two views hold could drift apart. A pure rename keeps the single instance.

The variable is local to the method, so only its declaration and three uses need updating: the Evaluate call, the cast to IWorkbookEvaluatorProvider, and the Holds argument. Holds keeps its own parameter names and signature, and no other file should be affected. I will search the method for any leftover `check` so the code still compiles. No new tests are needed. The existing behaviour for isValidFormula and for the conditional-formatting hit list should stay the same, and any current tests covering those should still pass unchanged.